The product's culture is read from a plain appSettings "Culture" key. The setup and configuration programs keep that setting in the library's own applicationSettings section of the host's .config, so a culture chosen there is ignored. Localisation should honour that section and fall back to the UI culture when the setting is missing.

Today SResourceManager.Culture() reads ConfigurationManager.AppSettings under the public constant CultureSetting. If that yields nothing usable, or a ConfigurationErrorsException is thrown, it falls back to the UI culture. The setup and configuration programs read and write the applicationSettings section for SWConfigDataSharedLib.Properties.Settings instead, so the two sides never meet. I want Culture() to read Properties.Settings.Default.Culture. That type loads the ClientSettingsSection once and reads the "Culture" setting's ValueXml text, trimmed. A missing section or setting gives an empty string, so the existing fallback to the UI culture still covers those cases. I keep the ConfigurationErrorsException catch, because a malformed .config can still throw when the section is read. CultureSetting goes away. Its only purpose was the appSettings key, and callers outside this class still need a look.

Settings.Default is created under a lock. Hosts can create it early through LoadSettingsSync.Init, because reading settings for the first time on several threads at once can fail. Settings stays internal, so the tests need InternalsVisibleTo. A test's App.config should set "de-DE" in the library's section, and the test should assert that Culture().Name is "de-DE".